Some error paths in the Facebook helper never invoke the caller's callback. A response without a WWW-AUTHENTICATE header can throw, and the score lookup stays silent when no scores come back or the user is missing. Every request should report back exactly once so callers don't hang.

When a request fails, the error handler calls callBack(ErrorResult.FatalError) only for "Host not found", and otherwise looks in responseHeaders for WWW-AUTHENTICATE. It uses the indexer, which probably throws when the header is absent. Errors that match none of the branches, or that have no headers, end without any callback. I'll read the header with TryGetValue and add a FatalError callback at the end of the error branch as the catch-all. The host-not-found case then needs a yield break, or it would report twice. I still need to check that each invalid_token branch in between exits once it calls back. If one doesn't, the new fallback would double-fire there.

The user-score lookup has the same gap. When GetScores hands back null, or the loop never finds userId, callBack is never called. I'll report 0 in both cases, and change the loop's break to return so a found score isn't overwritten by the trailing 0. Tests should check that each path calls back exactly once: host not found, no auth header, an unmatched error, null users, a missing user, and a found user.